The shared print helper no longer matches the order and printer models it is given. Kitchen tickets read fields those models no longer have. Delivery tickets print the driver where the phone number belongs. Grouped order lines keep only a few fields, so a line's status, notes, pickup and carry-out info, discounts, custom amounts and price overrides are missing downstream. The receipt path also has to work with the current order shape. Kitchen and receipt printing should build and print correctly again: order number, order date, table, guests, notes, customer phone and address, and weight text.

PrintKitchen today reads members the order model no longer has. It uses TerminalDate and OrderID for the header, OrderTypeText, DeliveryInfo, OrderNotes, Guests, OrderDetailsWithoutDeposit, and a DiningTable value read from each detail line. It also expects WeightDetails to be an object with IsByWeight, Weight and UnitSize. On the printer it uses PrinterName, PrinterType and PartialCutCommand, and for modifiers it reads ModQuantity and OptionLevel. The current POSOrder has OrderNumber, OrderDate, OrderType as an int, TableName, TotalGuests, Notes, CustomerPhoneNumber and CustomerAddress. POSOrderDetail now has Quantity, Level, a string WeightDetails and an IsByWeight flag. So the mismatch is a model change, not bad logic, and I will remap each field rather than rebuild the ticket layout.

Delivery handling needs care. The old check was whether DeliveryInfo existed, and under the PHONE label it printed DeliveryInfo.Driver, which was wrong. I will key both the phone and address blocks off OrderType being Delivery, and print CustomerPhoneNumber and CustomerAddress. The long-distance pickup line now checks OrderDetailsList directly, since the list without deposits is gone. Deposit lines probably never carry LongDistanceType 3, but that still needs a look. The weight line prints only when IsByWeight is true and the weight string is not empty, so items without a recorded weight print no blank big-font line. The employee name comes from the current identity's EmployeeFullName, the order type text from GetOrderTypeName, and the table from the order's TableName when the cover page is on.

GroupOrderDetails builds GroupedItem records that are missing most per-line data. For ungrouped items I copy Status, LongDistanceType, PickUp, PickupTime, IsCarryOut, CutType, ItemNotes, Discount, the four custom amounts, PriceOverrideReason and OverridePrice straight across. For grouped items the descriptive fields come from the first line. Discount and Custom1 to Custom4 are summed across the group, because these are money amounts and taking the first line's value would undercount a merged line.

I will remove the PrintReceipt copy that sits in this part of the helper. It is written against the old model: DepositOrder, TerminalDate, the KDS KitchenOrder setup, and printer fields that no longer exist. Receipt printing still has to be reachable as PrintHelper.PrintReceipt, because the new receipt test calls it. Wherever it ends up, it needs its own look against the new POSOrder. The gratuity line in the shift summary switches to GratuitySummary_orig through a static using of POSUtils. I also bring in POSBusiness.Security for the identity and drop the imports that are no longer used. SendOrderAsync takes the fully qualified POS.Shared.Kds.KitchenOrder so the name cannot clash with another KitchenOrder.

In the per-item loop, the Epson branch still decides using the receipt printer's type, but it now passes the kitchen printer's left margin to CleanESCPOSCommands, matching the whole-ticket cleanup at the end. The copies cap of 5 and the early return for an empty or "NONE" printer name stay as they are, now reading printer.Name. The partial cut reads PartailCutCommand, which is the property name the printer type uses.

The receipt test pins the store name, ticket number, item and option lines, subtotal, tax, total, cash, change, the settled marker and the final cut, and checks that nothing reaches the journal printer. A kitchen test should cover the header (order number, date and employee, table, guests, notes), phone and address printed only for delivery orders, the weight line appearing only for by-weight items, and the early exit for a "NONE" printer.